Two template-screen paths have no automated coverage. On the SWIFT template screen, saving a new template as a draft with no name and no master template should show the standard "missing required field" message and leave the editor open. On the text template screen, nothing checks the fixed-width flow: the user picks a fixed-width sample file, marks field boundaries in the sample row, separates and maps the fields, then saves a draft. That draft should keep the fixed-width setting when it is reloaded. Regressions in either path would go unnoticed, so both should be pinned by UI-level tests.

The existing SWIFT test opens the form, clicks btnNew, checks that the detail control is visible, and then goes straight to typing a name and choosing a master template. It never tries to save an incomplete template. The validation that should stop an unnamed draft is therefore never exercised. I want to click btnSaveAsDraft right after btnNew, before any field is filled. At that point the test should assert two things: the validation message appeared, and the detail control is still visible.

For the message I don't want to hard-code its wording. I'll read E10000036 from the "ZALVALIX.MAGIC.Common.Resources" resource set, using a ResourceManager built on the assembly of ZALVALIXExceptionManager. I'll then ask the ModalAnswerer whether it saw that text. That keeps the test tied to the message key, not to its phrasing, and it survives any edits to the text. The failure message joins answers.Seen, so a mismatch shows which dialogs actually appeared.

The fixed-width text template needs its own test. It creates a master template with two fields and writes a small sample file. That file has a padded header line and two 18-character data rows with no delimiter between name and amount. The test drives frmCommonTemplateText through the same helpers the other tests use: Click, Type, ChooseMaster, Pick, and DropFile for the source file. Setting chkFixedWidth.Checked programmatically probably does not push the value into the bound model until the control is validated. So I call WriteValue on each of its DataBindings rather than relying on focus changes. The delimiter combo is set to ";", because in fixed-width mode that character is what the user types to mark cut points in txtSampleRowData.

After btnRetrieve, I check that the sample row shows the second line of the file as-is. That confirms the header row and start row settings were honoured and that no splitting happened on load. Then I type "John Smith;00100.00" and click btnSeparate. The private _dataModel should then hold exactly two MapSourceFields, and the second should carry "00100.00". Mapping happens through a private DoMapping method, which I call via reflection with index pairs (0,0) and (1,1). I take these to be source field index and master field index, but that should be confirmed before relying on it. Reflection is awkward, but reproducing drag-and-drop between grids in a headless test would be far more fragile.

The final check saves the draft. It then confirms the file exists under CommonTemplateModule.CommonTemplateTextDraftFolder with the extension from HelperModule.GetCommonTemplateFileExtension. Last, it reloads the file with CommonTemplateTextDetail.LoadFromFile2 and asserts IsFixedWidthFile. That round trip is what guards against the flag being lost in serialization. The ModalAnswerer answers "Yes" to everything, so any confirmation prompts during save go through. Its Seen list goes into the assertion messages, so an unexpected error dialog is visible when something fails.

I still need to check a few things the test relies on. The file must already import System.Reflection for MethodInfo and BindingFlags. Pick and DropFile must accept these control names. The "No Space" and "DDMMYYYY" combo entries must exist as spelled. The form must be disposed in a Finally, as the other tests do, so a failed assertion doesn't leak windows into later tests.